When the ball touches a plain bouncer, nothing notifies the gameplay layer, so a bouncer hit gives no feedback. Bouncer hits should be reported, and the view should be able to play a short pulse on the bouncer that was hit. Gameplay code also needs to know a reactive bouncer's effective radius, so that hits can feel responsive and reactive bouncers can be reasoned about spatially.

Right now the bouncers view can create and destroy bouncers and can return a bouncer's position through GetBehaviourFromData, but nothing else. On the ball side, a trigger raises the reactive bouncer signal only. A generic BouncerBehaviour hit is never dispatched. I am adding a BouncerTriggerSignal on the ball and exposing bouncersEngine in the gameplay engines. The view then needs two more members, declared on its interface as well: one that plays a pulse and one that gives a radius. For the pulse I use DOTween's DOPunchScale on the bouncer's transform. It returns the object to its own scale when done, so I avoid writing a manual scale tween.

For the radius, the bouncer's own CircleCollider2D radius is already there, so I read it rather than adding a separate config value. The collider radius is in local units, so it has to be multiplied by the transform's localScale. A non-uniform scale is an edge case, and I take the larger of x and y so the result is the enclosing circle. A test should check that a scaled bouncer returns the collider radius times the larger axis. It should also check that a punch leaves localScale unchanged once it completes.